The store's public coin-balance getter is misspelled as GetTotalCois, and other names such as insufficientFounds and ammoutGiven carry typos too. These make the API awkward to discover and read. The getter should be named GetTotalCoins, and every caller and test should use that spelling.

Right now StoreManager exposes GetTotalCois, which returns the coin currency balance from StoreInventory. UpdateMoney and CallUpdateMoney call it internally, and MissionTests, MenuTests and StoreTests assert against it. I'm renaming it to GetTotalCoins. Since this is a plain rename, I won't keep a forwarding alias. It's public, so any caller I miss will fail to compile, which makes an incomplete rename easy to spot. Code that reaches the store via SendMessage strings could still need a look, though updateContagemMoedas is the receiver's name and stays as it is.

I'm also fixing the other typos while I'm in there: insufficientFounds becomes insufficientFunds, along with its three catch sites, and ammoutGiven becomes amountGiven. GetLocalizedPrice collapses into a single return with the same result. In MissionTests, the two assertions expecting 300 and 0 coins only switch method names. Their expected values stay the same, so the existing tests already pin the behaviour.